Today, pressing Back on the first screen after a begin code returns to the begin screen while the device stays in its programming session. Back at that point should first ask to end the session, and should return to the right place even when a shared prompt sits in between.

In the base screen, the left button loads ScreenLeftButton, and most screens leave it at Screen.Back. On the screen a user reaches right after a begin code (grouping select, device setup select, replace ballast), Back therefore just returns to the begin screen, and the device is still mid-session. These screens are reached by more than one route. Sometimes the path runs through the shared Prompt screen, and that cached prompt may show a later step by the time Back is pressed. So a fixed ScreenLeftButton set in a constructor is not enough. I will add a protected helper to the base class and call it from each of these screens' SetScreen. It skips a Prompt entry in PreviousScreen, then picks ExitProgrammingBeforeBack only when the previous screen is the begin screen passed in.

Other pieces have to change with it. The confirmation dialog's No button should honour ScreenLeftButton. States that were set on Done only for Back's sake should be left alone. Contact-closure begin needs its own state check. Tests should confirm that Back after a begin code goes through the end-session prompt, and that Back before one does not.